The UI test scripts misbehave under Mono. Each run starts the main window on its own fresh STA thread. When a BackgroundWorker finishes in a later run, its completion goes to a thread that no longer exists. The conversion's "File Conversion process has been completed" box is shown from the worker thread, so it paints alongside the UI thread and corrupts libgdiplus. Exceptions thrown while the window runs are also lost instead of being reported. Scripted runs should behave the way the real program does, with one UI thread. Failures from the run itself should surface as test failures.

Right now Ui.Run creates a new STA thread for every call. On that thread it starts a WinForms Timer, calls Application.Run(start()), disposes the timer and ends, and the caller joins it. Failures are captured only from the steps the timer drives. Anything thrown out of Application.Run or start() kills that thread unobserved. Under Mono, WindowsFormsSynchronizationContext posts through a single control made on the first UI thread. Once the first test's thread ends, every later BackgroundWorker completion targets a dead thread. The program itself only ever has one UI thread, so the harness is what differs.

My fix is to keep one long-lived STA background thread, started in Ui's static constructor. It drains a BlockingCollection<Action> of runs. Run queues its body there and waits on a ManualResetEvent that the body sets after disposing the timer. Another option is to make the synchronization context per thread, but that part belongs to Mono and I can't change it. Keeping one thread mirrors the real program and costs little. I wrap Application.Run in a try/catch and keep the first failure, so an earlier step failure still takes precedence. Without the catch, an exception would also kill the shared consumer thread and leave every later Run waiting forever. The same reasoning means done.Set must always be reached after Application.Run returns or throws.

The second problem is the completion message box. It is shown from the conversion thread, and under Mono that paints beside the UI thread and corrupts libgdiplus. In the other file I route it through progressBar1.Invoke, the same way Close already goes. The comment there should say both go through Invoke. To keep the harness from hiding any regression, Message now matches only forms where InvokeRequired is false. A box raised off the UI thread is then never matched, and the step times out instead of passing quietly.

Tests should pin down three things. Two consecutive Run calls that each use a BackgroundWorker should both see their completion. A start() that throws should surface as "UI script failed" with the original exception inside, and a following Run must still work. The conversion's completion message should be matched by a Message step. It is probably worth checking other code paths that call MessageBox.Show from worker threads, since the stricter Message match will now time out on them.